Some field names in the LetterMunch code no longer match what they hold. In the shadow-text helper, `_shadow1` and `_shadow1Offset` suggest there are several shadow layers, but only one is ever drawn. The names should say what each field is, so the drawing code is easier to read and maintain. No change in what players see is wanted.

ShadowText keeps a font and a main color. It also holds `_shadow1`, set to Color.Gainsboro, and `_shadow1Offset`, set to (1,1). Draw renders the text once at the position plus that offset in the shadow color, then again at the position in the main color. There is only one shadow pass, so the "1" suffix implies a second shadow that does not exist. `_shadow1` also doesn't say that it is a color. I'm renaming the fields to `_shadowColor` and `_shadowOffset`. I'm not restructuring the class, because the two-pass draw is already simple.

The same cleanup applies in the screens. RenvirexScreen calls its logo texture `background`, so I'm renaming it to `logo`. The records screen uses `_timesPlayed` and `_timesPlayedLabel` for a value whose label is "Time Played", so I'm renaming those to the singular form. All of these fields are private, so every reference sits inside the class that declares it. That means only the compiler needs checking, and the rendered output should stay identical.